The player controller produces compiler warnings from locals that are assigned but never read. One is a boolean result of a line cast in the obstruction hit helper and another in the node-die hit helper. A third is a clamped horizontal distance in the position calculation that nothing uses. The eviction branch also stores singletons in throwaway locals just to call one method on each. Clear these out so the build log stays clean and real warnings stand out, without changing any gameplay behaviour.

In `hitLayerObstruct` and `hitLayerNodeDie`, `Physics.Linecast` fills the out `RaycastHit`, and that hit is what gets returned. The boolean it also returns is stored in `check` and never read, so each one raises an unused-variable warning. Callers probably judge success by looking at the hit itself, for example whether its collider is null. That means the bool can go while the Linecast call stays, since its side effect on the out parameter is the whole point. In the strafe position code, `fHorizontalDistance1` is clamped between `-_DistanceForward` and `_DistanceForward`, but the returned `vPosition` uses the unclamped `fHorizontalDistance`. Deleting the dead clamp keeps today's output exactly the same. I am not switching to the clamped value, because that would change movement and is a separate decision that would need its own look.

In the eviction block, `ctrlEnemy` and `scriptPower` only hold `EnemyController.instance` and `PowerupsMainController.instance` for a single call each. Calling `setChaseTimeStart()` and `ResetPower()` directly on the instances does the same thing and keeps the same call order. The same inline cleanup applies in `AbilitiesController`, to its `PanelMenuController` lookup and its `PannelStoreStateManager` lookup, so both files are handled together.

For testing, there is no new logic to pin down. The build should show no warnings about these locals. In a play check, eviction should still restart the chaser timer and reset power-ups. Obstruction and node-die detection should hit the same targets as before. Strafing should follow the same path, since the position still comes from the unclamped distance.